The FCC RED data handler's read and write calls both go through an unclearly named `cv` method on the memory bank accessor script. Neither call site says which operation it performs. The handler should call accessor methods whose names describe what each call does, so the code can be read and maintained.

Right now `ReadConfiguration` and the write path in `FccRedDataHandler` both cast `Script` to `MemoryBankAccessor`. Each calls an overload named `cv`: one takes only `ReadNode`, the other takes the checksummed `values` array and `WriteNode`. The name does not say which call is the request and which one pushes data. The overloads differ only by their parameters, so they are easy to swap by mistake. I will route the read through `OnSendingValuesRequestToNodes(ReadNode)` and the write through `OnReceiveValuesFromNode(values, WriteNode)`. Both stay wrapped in `ExecuteReadWriteFunction` with `FeatureSet.FccRed.Values`.

The accessor has to expose these names with the same signatures, and I still need to check that. The other places that call `cv` need a look too, or the build breaks. Other FCC files are moving to `using static Utility.FeatureSet` at the same time. Behaviour does not change: `values[6]` is still the checksum of the first six bytes. A test should pin down that the read sends a request to `ReadNode` and the write sends exactly those values to `WriteNode`.